If a timer's callback adds or removes another timer while the update loop is running, TimerManager breaks. It either throws because the collection changed during enumeration, or it fails on a key that is already gone. Timers started or stopped from inside other timers' callbacks should work without errors.

The update loop enumerates m_timerDict directly. It ticks each Timer and collects finished keys into a pooled removes list. It then enqueues the finished timers and removes their keys afterward, which avoids mutating the dictionary during its own enumeration. A timer callback can still call into the manager to add or cancel a timer, though. That changes m_timerDict mid-enumeration and the enumerator throws. Likewise, if a callback cancels a timer whose key is already in removes, the later m_timerDict[remove] indexer lookup throws.

I'll copy the entries into a pooled snapshot list before iterating, using ListPool the same way as removes, so that callbacks can freely mutate the dictionary. Inside the loop I skip entries whose key is no longer present, so a timer cancelled by an earlier callback this frame doesn't tick. In the cleanup pass I use TryGetValue so missing keys are tolerated. One edge case remains: timers added during the pass wait until the next frame. If a key is cancelled and reused with a new timer in the same frame, the stale snapshot value would still tick, which probably needs a look at how ids are assigned. Tests should cover a callback that cancels a sibling, one that adds a timer, and one that cancels a timer that finished the same frame.